Play1Page uses two throwaway locals that just get copied into something else. One is in the success-score calculation, which percentage-scales the score. The other is in the FPS display update, which formats the text. Please fold them away so the logic reads directly, with behaviour unchanged.

In the success handler, score is the ratio of Play1DataBase.Instance.TotalScore.ToFloat() to ModuleInfo.GetLevelItem().highestScore. That ratio is multiplied by 100, cast to int into a local ret, and ret is then written back into score. Assigning the truncated int straight to score gives the same value, because the int converts back to float implicitly either way. The FPS update builds a formatted string in a local called format and then assigns it to _fps.text, and that assignment can take the System.String.Format result directly. Neither local is used anywhere else in the lines I'm touching, so I expect no other code to need changes, though that's worth a quick look.

The main thing to keep is the truncation. Writing score *= 100 would be tidier but would drop the int cast and change the stored value, so the cast stays in the single assignment. A check should confirm that a ratio like 0.876 still ends up as 87, and that the FPS label still shows two decimal places.